When replying to a received message, the quoted header line "Ви писали ..." shows the wrong date: it gives the moment the reply is being prepared, not when the original message was written. The reply should quote the original message's client date so the recipient sees accurate context.

In the reply-building code, VarDSMessage.MesCMS[0].DateClient is overwritten with the server timestamp converted to local time, and the template is assembled only after that. So "Ви писали " concatenates the new timestamp instead of the original message's date. The fix is to capture the row's DateClient value into a local before it is reassigned, and use that local in the template. Capturing the raw row value as an object, rather than the typed DateClient property, probably matters because the column can be DBNull. GlobalFunction.IsValue already falls back to an empty string for null values. Moving the template above the reassignment would also work, but it would tangle ordering with the GUID and certificate setup. A captured value is simpler.

The test should read DateClient for the same message id via CSqlQuery.MessageHead_SaveED before pressing reply. It should then assert that the reply's RtbPostLetters text contains "Ви писали " followed by that value. This check applies only to the TsbReply_Click path, because forward and redirect do not build this greeting.